Batch-trained neurons keep their own copy of the state that ordinary neurons already have, so batch maps cannot share the common grid, winner search and mapping tools. Batch neurons should behave as ordinary neurons, and batch training should still give the same weights.

Right now the batch net clears each neuron's Asociatedfeatures before an epoch. In the weight update it multiplies by Asociatedfeatures.Count, which is the number of samples the neuron won, and skips neurons whose count is zero. BatchNeuron is becoming a subclass of Neuron. Its addFeature and calculaCnetroideVoronoi now use the inherited voronoiVectors, which the base class describes as the cell of the last mapping. If this file still reads Asociatedfeatures, it gets the base-class list, and nothing in the batch path fills that list. Every neuron would then be skipped, den would stay 0, and the weights would become NaN. So the clearing and both Count uses must move to voronoiVectors.

I could instead have addFeature keep writing to Asociatedfeatures. I don't want that, because that list is paired with AsociatedfeaturesActivations for online mapping, and the centroid code already reads voronoiVectors. Other places that may still read Asociatedfeatures on batch neurons need a look. A test should run one batch epoch and check two things: each neuron's count equals the number of samples it won, and the counts add up to the sample total. It should also check that the resulting weights are finite and match the values from before this refactor.